When GetMessage times out on the named-pipe client, the ReadLine it started keeps running in the background, and the next GetMessage starts another read on the same StreamReader. The line the abandoned read eventually returns is lost, and two reads can run against one reader. A timed-out call should still return null, but the next call should receive that line.

Right now GetMessage wraps _reader.ReadLine() in a fresh Task.Run on every call and waits up to timeout seconds. If the wait fails, it returns null and drops the task without stopping it. That orphaned read still consumes the next line from the pipe, but nobody observes its result. Meanwhile the next call starts a second concurrent ReadLine on the same StreamReader, which isn't meant to be used that way. I want to keep the outstanding read in a _pendingRead field and reuse it until it completes. Cancelling the read isn't an option, because StreamReader.ReadLine can't be cancelled, so handing the same task to the next caller is the simplest way to avoid losing data.

The field is cleared when the wait succeeds and in the catch block, so a faulted read isn't handed back forever. It must also be reset in Connect when a new reader is created, because an old task bound to the previous reader would otherwise leak into the new connection. The separate client in the other project gets the same treatment. A test should time out once, then write a line and check that the next GetMessage returns exactly that line and that no second read is started.